Position snapshots from the real-time stream can be applied inconsistently. Update only guards the freshness check on LastModifyTime. The field copies and the derived-value recompute that follow run with no guard, so a concurrent reader or another update can see a half-applied position. Separately, Update copies today's open and close-frozen quantities for every direction. The factory methods copy them only for buy-side ('B') records, so the same snapshot gives different values depending on which path built the object. Applying an update should be atomic with respect to the freshness check, and it should match the factory's direction handling.

Right now Update takes syncRoot, compares the incoming snapshot against LastModifyTime, and returns false if the snapshot isn't newer. Then it leaves the lock. Every field copy from RTS happens outside it: CurrentQty, PreviousCostAmt, the Td* totals, the frozen quantities, the credit fields. So does UpdateLocalInfo. Two updates that both pass the check can interleave their writes, and a reader taking syncRoot can still see a mix of old and new fields. The doc comment even says outright that only the check is locked.

The fix is to move the closing brace of the lock so it encloses the copies and UpdateLocalInfo. The freshness decision and the state it protects then change together. I'm keeping OnPositionChanged(false) outside the lock on purpose. Raising an event while holding syncRoot would run arbitrary listener code under our lock and invite deadlocks if a listener calls back into this position. The existing comment already requires it to fire after UpdateLocalInfo, and that order is kept. I'm not adding a second, narrower lock around just the copies, because that would reopen the gap between the check and the write.

The direction fix makes TdOpenQty and TdCloseFrozenQty assignable only when BSType is 'B'. That matches what the comment says the factory methods do, though I should confirm the factories really use 'B' and not some other code. For non-'B' records those two fields keep whatever value they already had. The doc comment and the inline comment both need rewriting to describe the new behaviour. Tests should check that a non-'B' update leaves TdOpenQty and TdCloseFrozenQty unchanged while a 'B' update copies them. They should also check that a stale snapshot returns false and changes nothing, and that concurrent updates never leave fields from two different snapshots mixed.